The drawback form no longer compiles. The shared form helpers that set up its bound controls and grid views now need to be told which services factory to use, and this form still calls them the old way. There is also a problem in the document navigation map. The one-time setup of its fixed nodes can be skipped even when those nodes are no longer in the map, so the header and the other fixed entries can disappear from navigation. The form should build again and always show its fixed map nodes.

In the constructor the form calls FormHelper.ConfigureControls for bsDrawback, bsImports, bsImportTariffs, bsImportEntryInfo and bsManufacturings. It also calls FormHelper.ConfigureGridView for gvTariffs and gvAmounts. All of these pass only the control and the data contract type. Other forms now pass ClientContext.ServicesFactory as an extra argument, EBondQueryEdit for example, so the helper signatures have probably changed to take it. I will pass that same factory in all seven calls. I won't build a factory locally; the client-wide one is what the rest of the client uses. I still need to check whether this file resolves ClientContext the way the sibling drawback file does, which now uses a static import of it.

The map setup is meant to run once per form and keep its fixed nodes across later Initialize calls, such as the reload after save. It decides this with documentMap_Header != null. Once the field has been set it stays set, so if bMap.Map is ever cleared somewhere else, the early return still fires and the fixed branch is never rebuilt. The map is probably cleared elsewhere, possibly by bMap.Initialize(true), but I haven't confirmed where. The check should ask whether the header node is actually in bMap.Map. On a fresh form the field is null, and Contains should return false for null so the setup still runs. I need to confirm that Contains accepts null.

A test should check two things. A first Initialize builds the fixed nodes. After the map is cleared and Initialize runs again, the header node is back exactly once, with no duplicates, and the import and manufacturing branches are rebuilt as before.